The desktop UI no longer builds against the core enums. It still refers to device-platform, item-type and device-status members under older names, such as a catch-all platform, Apple, ClientRejected and WaitingApproval. It should use the core's current names so the project compiles and each screen keeps its filtering and status behaviour.

In this file, `CatalogItem` and `QuickProblem` default their platform to `DevicePlatform.Any`. Elsewhere in the UI, the same "no specific platform" idea appears as `General` in the quick-problem list and as `None` in the inventory editor. That is three names for one concept, and the core `DevicePlatform` enum probably now has only `All` for it, with `iOS` in place of `Apple`. That needs a check. I'll switch both defaults here to `DevicePlatform.All` instead of adding aliases to the enum, so there is one spelling to maintain.

The related call sites need the same treatment. The quick problems and platform pickers move to `All` and `iOS`. The inventory comparisons against `None` move to `All`. `ItemType.Item` becomes `SparePart`. The status checks use `CustomerRejected` and `AwaitingApproval`. The `CatalogItem` constructions pass `IsExternal:` instead of `IsManual:`, because the record's parameter is already named `IsExternal`.

One thing to watch in the inventory editor: choosing `All` must still mean "no filter" and still keep the selected models. A test should pin that down, along with a check that the general quick problems still show under every platform filter.